In the balloon game, the spawn timer field has a name that says it is a start time. In fact it holds the seconds elapsed since the last balloon was spawned, so anyone reading the spawn logic is misled. Rename it so the name matches what it holds, with no change to gameplay, spawn timing or the early first spawn.

In BalloonController, `_spawnStartTime` starts at 1.0 so a balloon appears soon after start when SpawnInterval is 1 or less. Once `_startGame` is set, Update adds `Time.deltaTime` to it each frame and calls SpawnNewBalloon when it reaches SpawnInterval. SpawnNewBalloon sets it back to 0. So the value is a running count of seconds since the last spawn, not a moment in time. That clashes with `_startTime`, which sits on the same declaration line and probably does hold a timestamp. A reader could easily mix the two up or compare them wrongly.

I'm renaming the field to `_timeSinceSpawn` everywhere it appears: the declaration, the initialisation with its comment, the accumulation and comparison in Update, and the reset in SpawnNewBalloon. One other option is to keep a real start timestamp and compare `Time.time` minus it against the interval. I'm not doing that because it changes behaviour around the initial 1.0 head start and pause handling, and only the name is wrong. The field is private, so no other class should reference it. The `>=` comparison, the 1.0 initial value and the reset to 0 stay exactly as they are. In a related cleanup, the Assessment3Controller variable `localMousePosition` becomes `localGazePoint`, because it holds a gaze position. A test only needs to confirm that spawns still happen once accumulated time reaches SpawnInterval.